The menu view models have grown names that no longer say what the code does, which makes them hard to read and maintain. The install check is named as if it runs only once, but it also reruns whenever a path setting changes. The callback passed in for the task manager button actually opens the utility page. The launch handlers each compare against a hand-typed "Success" string. A few locals have vague or misleading names. The names should match the behaviour, and the success text should be defined in one place, so that a typo cannot quietly break a launcher's check. Nothing the user sees should change.

This is a naming and tidying pass over the main menu view model, with matching passes in the utility, network adapter, custom app and info section view models. The constructor calls InitialInstalledApp once after reading the Conductor and Mystique info from the default install directory. It then calls it again from the config's PropertyChanged handler whenever a property name contains "Path". The method sets MystiqueInstalled and ConductorInstalled. Its doc comment already says it runs at construction and again on path changes, so "Initial" is simply wrong. I'm renaming it to UpdateInstalledApps and fixing the comment that mentions it by name.

The constructor parameter showTaskManagerCallback is the action that shows the utility page, and UtilityViewModel's hideConfiguration is the action that hides it. I'm renaming them to showUtilityCallback and hideUtility, and HideConfigurationCommand to HideUtilityCommand, so the pair reads as one page being opened and closed. I'm leaving TaskManagerCommand alone. It is probably bound by that name from the view, and renaming it would widen this pass into the XAML. HideConfigurationCommand's bindings still need a look, so the view's reference gets updated along with the rename.

The four launch handlers compare the service result against the literal "Success". If any copy drifts from what RunApplicationService returns, that launcher would show a message box on every successful start. I'm pointing all four at a single constant, RunApplicationService.Success, so the comparison and the value the service returns come from one definition. I still need to check that the service returns that constant on every success path rather than its own literal. If it doesn't, this gains nothing. The Playback launcher keeps its extra IsNullOrEmpty guard. The other three keep calling Equals on the result directly. The comment that describes that difference stays accurate, and I'm not touching that behaviour here.

Inside IsInstalledZenrolioApp, the file-path branch builds a one-element array in a temporary variable and then copies it into targetDirectories. I'm assigning the array directly. It holds the same single element, including when GetParent returns null for a drive root. The variable filePath actually holds a filtered set of executable paths, so exeFiles is a better name for it. The Contains and EndsWith filter and the early return stay exactly as they are. The neighbouring files get the same kind of cleanup. In the Remove case, connection becomes adapter. customAppVm becomes customAppInfo, because its type is CustomAppInfo and not a view model. The local p becomes fileInfo. In the info section, the alias p for statusProvider goes away and the parameter is used directly, including inside the PropertyChanged handler.

Renaming constructor parameters isn't free. Any caller that passes them by name breaks at compile time. That includes the code that builds UtilityViewModel and CustomAppControlUnitViewModel, where the customAppInfo name matters because the later save callbacks have defaults and callers may use named arguments. I'll build the whole solution and search for the old names, including in XAML, rather than trust that only positional calls exist.

Since nothing should behave differently, tests should pin current behaviour. Setting a config property whose name contains "Path" should rerun the install check and update MystiqueInstalled and ConductorInstalled. A launcher result equal to the shared success value should not raise a message box, and any other text should. For the Playback launcher, a null or empty result should stay silent. Executing HideUtilityCommand should invoke the supplied action once.